Cancelling a cross-region tax matter (跨区域涉税事项报验注销) does not work properly. The certificate picker for cancellation behaves like the one for out-of-region registration (报验登记). It lists certificates that have not been registered yet. It should list only certificates that have already been registered at the place of business, because only those can be cancelled.

The cancellation that gets filed is also wrong. The taxpayer's entry-person code goes into the entry-date field (lrrq), and the entry-person code field (lrrDm) is sent empty.

Both problems should be fixed, and the end-to-end test should cover the real workflow: register the certificate first, then cancel it.

Right now `CrossRegionCancelInitForm` inherits everything from `StartupDialog2`. That includes the loop that fills `comboBox1`. For each certificate returned by the query, the loop counts how often its uuid appears in `lstStrs`, which are the certificates already used. It adds the certificate only when `bz <= 0`. That filter suits registration, since a certificate that is already registered should not be offered again. For cancellation it is exactly backwards. Only the registered certificates are candidates, and the dialog currently hides them.

The smallest fix is a switch on the base class. I will add a public `bool_ybydj` to `StartupDialog2`. It defaults to false, so registration keeps its behaviour, and the cancel form sets it to true in its constructor. The condition becomes `(bz <= 0) != bool_ybydj`. This keeps the "not used" rule when the flag is off and turns it into "used" when the flag is on.

I could instead override the list-filling in the subclass. That would mean copying the whole query-and-parse block, so the two copies would drift apart. I will also update the comments on the loop and on the cancel form's summary so they say the two dialogs differ only in this one respect. If nothing has been registered, the cancel list is simply empty, which is correct. I still need to check where `lstStrs` is populated, to be sure it holds registered uuids and nothing else.

The second bug is in the form that builds the cancellation XML. In the child nodes of `xmlnode_jk`, item 9 is lrrDm and item 10 is lrrq, according to the comments beside them. The current code writes an empty string to item 9 and `lComp.FxLrrDm` to item 10. I will swap these so `FxLrrDm` goes to lrrDm and lrrq is left empty. The neighbouring fields stay as they are.

The test has to change because of the picker fix. The old scenario went straight to `TM_TaxCancellationCmd`. With the inverted filter, the cancel dialog would now offer nothing. So the test first opens `TM_TaxCrossRegionalInspection` and gets the `OutOfRegionRegistrationForm`. It fills the filer name and phone at row 19, columns 1 and 4 of `fpSpread1`, and saves with `tsbSave_Click`.

The UI hook then has to handle the registration's own dialogs. For the picker, I test with `f.GetType() == typeof(StartupDialog2)` rather than `is`, so the exact base dialog is recognised separately from its subclass. It also has to confirm `frmSX_KQYBYDJ_MX` through `button1_Click` and close `frmSX_Public_HZ`. The seeded `Sys_Comp` also needs an `FxLrrDm` value, "12301020101". Otherwise the swap would move an empty value and prove nothing.

Beyond the existing message assertions, the test should pin down what actually reaches the bureau. It will load `TaxBureau.store.xml` from the stub server's private `folder`, which it reads by reflection on the `bureau` instance. It then takes the stored `Submission` of kind `wcjyhx`, parses its `Request`, and asserts two things under `wcjyzmhxjnskxxGridlb`. First, lrrDm equals "12301020101". Second, lrrq is empty. Those two checks catch a regression of the field swap. Reaching the submission at all also shows that the cancel dialog found the certificate the test had just registered.